The CRC routine keeps the current input byte in a variable called `tmp`, which says nothing about what it holds. The name should state that this is the data byte being folded into the checksum. Across the utilities library, unclear local names make the code harder to read and review.

The loop processes each byte as two four-bit halves. It takes the low nibble of `crc`, looks it up in `lookupTable` as `rem`, shifts `crc` right by four and masks with 0x0FFF, then XORs in `rem` and the table entry for the low nibble of the byte. It repeats the same steps for the high nibble, `(tmp >> 4) & 0xF`. The byte is read once into `tmp` and used twice. Keeping that single read is worthwhile, so I keep the local variable and only rename it to `dataByte`. Indexing `bytes[i]` inline twice would be more noise for no gain.

This is a pure rename, done the same way as the other utility files where vague locals like `str`, `arr` and `obj2` get descriptive names. Both uses have to be updated together, or the code won't compile. The checksum must not change. A test with a fixed byte array and its known expected CRC should pin this down, including an empty array, which returns the initial value.